The deep link flow no longer builds against the current shared modules. It still uses old names for the popup position, for the logger's console-output argument, for the user login, network and loading-box states, and for the storage request priority. It also imports an exceptions namespace. The flow should compile again and behave as before. It should wait for a logged-in user, leave a space the user is already in, switch to the linked workspace and start the space session, with each step gated on the same app states as today.

The deep link manager runs a fixed sequence. It waits for the session and user state holders, then for the login state to move past its initial value. If the user is already in a space, it leaves that space and waits for the connection to settle. If the user is logged out, it waits up to 90 seconds for a login. It then makes sure the user is at least logged in, selects the linked workspace if needed, fetches the newest file info for the space and starts the session. Every step is gated by `WaitUntilConditionMet` on values from `SynergyUserState`, and every step is logged through `DebugFileLogger.Log` with `forceLog: true`.

The shared code has moved on. The logger's named argument is now `printToConsole`. `CanvasPosition.TOP_LEFT` is now `UpperLeft`, and `OperationPriority.UserInteraction` is now `High`. The state enums carry new names too. For login I map `NotConnectedNotLoggedIn` to `None`, `ConnectedNotLoggedIn` to `LoggedOutWithoutRefreshToken`, `LoggedInNotConnected` to `LoggedIn`, and `LoggedInAndConnected` to `HasAppSettings`. For the network state, `InSpace` becomes `Joined`, `Idle` becomes `Connected`, and `InProgress` becomes `TryingToCreate`. The loading box's `Active` becomes `InsideLoadingBox`. The offline-mode code in the same namespace is being moved to these names in step. The new test setup treats `HasAppSettings` with `Connected` as the normal ready state, which fits this mapping.

I rename rather than add compatibility aliases or a translation layer. A shim would leave two vocabularies for one state machine. The helper's comments name states too, so they need the same update or they will contradict the code. That applies to "past None" and to "start from Connected".

The real risk is ordering. Several conditions compare with `>` or `>=` instead of equality. The flow waits for `UserLoginState > None` and for `>= LoggedIn`. Before joining, it waits for `ConnectionState >= Connected`. After starting the session, it waits for `ConnectionState >= TryingToCreate`. A rename keeps these correct only if the new enums keep the old relative order. `None` must be lowest. `LoggedIn` must sit below `HasAppSettings` and above `LoggedOutWithoutRefreshToken`. `TryingToCreate` must sit at or above `Connected`. I still need to check the declarations in `SynergyUserState`. If any value is ordered differently, a `>=` check could pass early or never pass, and the flow would join too soon or hit its timeout.

The `Synergy.StateManager.Exceptions` import goes. `ConditionNotMetException` is still thrown in the timeout path, though. It probably resolves now through another namespace this file already imports, or through its own namespace, and that needs a look before I drop the import. Other callers of the old enum names and of `forceLog` across the project will need the same renames. The build will point them out.

A test should pin the state gates. Start from `HasAppSettings` and `Connected` with `ws-shared` selected, then feed a link for `ws-main`. The flow should request the workspace switch and wait. Once the selected workspace, `Connected` and `HasAppSettings` all line up, it should go on to start the session. Another case starts in `Joined` and should check that a leave is requested before anything else. A third starts from `LoggedOutWithoutRefreshToken` and should check that the flow holds until the login completes. Together these fix both the mapping and the enum ordering the comparisons depend on.